The additional status message set during Windows sign-in authorization lives on the filter attribute instance. Attribute instances can be shared across concurrent requests, so one user's message can appear in another user's 401 response. Each request should only ever see its own status.

Right now AdditionalStatus is an auto-property on the attribute. Authorization logic sets it, and the unauthorized handling sends it as an "AdditionalStatus" response header and then sets it to null before returning 401. The comment there already admits the field is instance state that gets cleared to avoid leaking between requests. But clearing afterward does nothing for two requests that overlap, since MVC probably caches and reuses filter attribute instances. I want to keep the property's name and its protected surface and back it with HttpContext.Current.Items under a private key. That way callers and subclasses don't change. Passing the value through method parameters would be cleaner, but it means changing signatures that subclasses may rely on.

When HttpContext.Current is null, as in unit tests or background threads, the getter returns null and the setter does nothing. Resetting to null after the header is written still makes sense, so I'll keep it and reword the comment. A test should set the status in one simulated request and confirm that a second context reads null.